Every transform editor page has to request its own data when it opens, and the field-map editors each carry their own save, validation and setup-loading logic with nothing in common to build on. As a result, loading differs from page to page, and any new editor has to be wired up by hand. The goal is for each editor to load its transform's data through one shared path. Field-map editors should load their field map by default and should share a common set of save, validate and setup steps that individual editors can override. Existing editors should keep working as they do today.

FieldMapEditorBase derives from TransformEditorBase and today offers little more than the row-reorder handling. Each editor dispatches its own load action through its own code path. Probably TransformEditorBase is gaining an overridable load hook, because the task-style editors (FileTaskControl, Filter, Aggregate, EmailTaskControl and the others) each override DispatchLoadActions to dispatch their own load action. In the field-map family, the base class should dispatch LoadFieldMapAction for the TransformHash. Flatten, Hierarchy, SystemConnector, CustomReader and the writer base then call the base method and add their own setup action, so the field map always loads alongside the setup. I keep the base implementation non-abstract so that editors which only need the field map can leave it alone.

I also add default virtual hooks that do nothing harmful: SaveEditAsync persists the field map, PrepareColumns returns the columns unchanged, and SaveFormEditor calls SaveEditAsync. ValidateRecordEditAttrAsync returns null, meaning the row is valid. LoadSetupAsync, ResetTransientState, AddNodeDetail and SaveNewRecordGraphAsync are all no-ops, with the last returning false. The writer base's SaveDataAsync relies on SaveFormEditor, and SeedWriterOptions becomes virtual instead of abstract. The rename of DisposeAsync to DisposeAsyncCore in CustomReader means the base disposal hook still needs checking. Tests should confirm that a plain field-map editor dispatches exactly one LoadFieldMapAction, that a derived editor dispatches both actions, and that the default save persists the field map.